The database backend is moving from SQL Server to PostgreSQL. The code that sets the per-user context before saving changes still calls spSetUserContextInfo as a SQL Server stored procedure, so it fails against PostgreSQL. It needs to work there so user attribution keeps working.

Right now the controller creates a DbCommand on the store connection and sets CommandText to "spSetUserContextInfo" with CommandType.StoredProcedure. It adds a SqlClient.SqlParameter named "@criUserID" holding CAREDataRepository.UserID. After that it opens the entity connection, executes the command, and calls SaveChanges on the same connection. On PostgreSQL the provider is Npgsql, so a SqlParameter is the wrong provider type. Relying on StoredProcedure command type is also risky, because its meaning depends on the Npgsql version. To avoid that, I'll use CommandType.Text with an explicit call: SELECT * FROM "spSetUserContextInfo"("criUserID" => @criUserID). I'll pass an NpgsqlParameter named "criUserID". The identifiers are quoted because PostgreSQL folds unquoted names to lower case, and the function and argument names are probably mixed case.

ExecuteNonQuery still works with a SELECT; the result is simply discarded. The open-connection order matters, so it stays as it is. A second controller has the same block and needs the same edit. Any other callers of spSetUserContextInfo probably need checking too. A test should check that the function runs with the current UserID and that the following SaveChanges succeeds.